The eleven-draw box-scene test helper loads the FullSceneEquip11Result prefab and looks up its slot transforms. It never uses what it finds. This makes the test depend on that prefab's layout for no reason. The helper should only prepare what the scene actually needs.

PlayDraw loads "UI/FullScene/FullSceneEquip11Result" through ResourceManager.instance.Load. It then calls transform.Find for ten "Equips/EquipItemRoot" slots, for "SpecialEquip/EquipItemRoot10" and for "Equips/EquipItemRootMiddle". Every Find result is discarded, and the loaded object is never assigned anywhere or asserted on. The only real effect is a possible null reference if the prefab fails to load, which would be a confusing failure from code that checks nothing. The rest of the helper loads "FullSceneEquipRelated" and checks its Sequence's USSequencer, and that is what the scene depends on.

I'll delete the whole block and trim the summary comment so it names only the sequence as scene content. I don't want to turn the lookups into assertions. Whether the result prefab has those slots is the engine's concern, not what this helper sets up. I should still check whether some other test relies on this load having primed a cache. If any does, that test needs its own load.